The SollaTro document classes in Core.Data cannot be passed to the copy helpers in Jalterel.Core.Project.Extensions.SollaTro, because those helpers work through the Jalterel.Core.Project.SollaTro interfaces and the Core classes do not implement them. Room, rooms and the other documents should be usable there directly, so projects can be copied without hand-written mapping.

RoomDoc derives from XactDocContained and RoomsDoc from XactDocContainer<RoomDoc>. Both are plain public classes, so nothing can add interface implementations to them from another file. The interface mappings are going into one separate file next to these classes, with explicit members such as IProjectDoc.DocVersion and a CompanyHeaderDoc that writes each logo field through SetLogo. Putting all of that in a second part of each class keeps the serialization code, including the XMLTag names and ClassCertified attributes, unchanged. The other approach would be wrapper adapters, but then every child access would need re-wrapping, and a collection's Items would stop being a live view over its child elements.

In this file I only mark RoomDoc and RoomsDoc partial. The same change is needed on every class the mapping file extends: ItemDoc, ItemsDoc, ReportsDoc, the history containers, and so on. If the partial keyword is missing on any of them, the build fails, and that is how I catch it. A test should copy a project with rooms through the helpers. It should then check that items added after CreateItem show up as children, and that a null logo still has size -1.